The video capture service is a single instance that handles calls concurrently. Looking up the current session's reader from sessionData happens without the lock that guards changes to it, so a lookup can race a registration or removal. Lookups should see a consistent dictionary.

The class doc comment says registration changes to sessionData happen under sampleLock. GetCurrentSesssionDataReader reads sessionData with no lock at all: it calls ContainsKey, then indexes by OperationContext.Current.SessionId. Because the service uses InstanceContextMode.Single with ConcurrencyMode.Multiple, another client can add or remove a session while this runs. If sessionData is a plain Dictionary, a read during a write is undefined. Even without that, the entry can vanish between the check and the index and throw KeyNotFoundException.

I'll take sampleLock around both the check and the index so they act as one step against writers. I'll update the doc comment to say sessionData is both read and changed under sampleLock. A concurrent dictionary would be an option, but every writer already uses sampleLock, so reusing it keeps one scheme. TryGetValue would also avoid the double lookup. The returned reader is still used outside the lock, which this doesn't address. The other readers of sessionData still need a look to confirm they also lock. A test should register and unregister sessions in parallel with lookups and expect either null or a valid reader, never an exception.